Module1's native helpers have opaque names: aro is the C runtime's free, arp its malloc, and the quad shader sources are ahc and ahb. Callers can't tell what they do without opening Module1. The helpers should carry names that say what they are, and call sites and comments should use those names. Behaviour must not change.

In TetraModelArray, the master path releases the caller's points, tetIndexes, pointColors and tetraColors through Module1.aro, casting each to void*. Elsewhere the same pair appears as arp for allocation, and the doc comments already explain them as malloc and free. I'm renaming them to malloc and free in Module1 and at every call site together, so nothing still refers to the old names. That covers ModelFile, TetraModel, StereoCursor, the Native wrapper and the save path in Gui. The (void *) casts should go away, since the typed pointers probably convert implicitly. That needs a look at free's signature.

While in this file, cloneFromMaster keeps a separate newModels local that only aliases models. I'm dropping it, looping over models.Length, and calling the master's array masterModels rather than oldModels, since "old" wrongly hints at a previous state of this slave.

A test should check that a slave cloned from a master gets one TetraModel per master model, each taking its vertices from the matching master model. It should also check that the master still frees the caller's arrays exactly once.